In play mode, tapping a part does nothing useful. Tapping a locomotive should bring the camera in behind it and open its HUD so the train can be driven. Buildings like the Ferris wheel and the car should also be tappable. Tapping empty ground should go back to the world view. Build mode needs a Buildings tab in its tray so these parts can be placed.

The scene setup in Scenes gives only the build camera a BuildModeRaycaster. The play camera has no raycaster, so taps in play mode never reach part colliders. CameraMover is about to handle pointer clicks, zoom to a part's CameraView, and return to the world view when a tap hits no part. For that, the PlayCamera object needs its own BuildModeRaycaster pointing at itself. Adding a raycaster matches how the build camera is already wired, and I would rather reuse that than invent a second mechanism. HUD visibility also needs an owner in the scene, so I am adding a VisibilityManager to the EventSystem root object. That object always exists, which makes it a natural place for it.

The build tray gets a Buildings tab placed before Nature and Tracks. That shifts the panel indices, so Tracks becomes ButtonPanel(Clone)#2 and Nature becomes #1. The path constants in BuildModeTests and SaveLoadTests have to change to match. The new HUD tests should check several things: a tapped locomotive is followed in third person, its HUD drives it, switching to another part moves the HUD, and build mode or a tap on empty ground closes it.